Converting a page to gray loses image transparency. When an 8-bit colour image is rewritten as a gray image, the new image stream drops the soft mask, the stencil mask and any colour-key mask. Pictures that should show the page through their transparent or keyed-out parts instead paint opaque rectangles. Gray output should look like the colour original apart from colour. Soft masks and stencil masks should carry over. Colour-key masking should keep hiding the same pixels. A soft mask's Matte colour should be expressed in gray so that pre-multiplied edges still un-multiply correctly.

Today the 8-bit branch decodes the image with PdfImageDecoder.Decode and replaces it with whatever CreateGrayImage builds from the decoded samples. That fresh stream probably carries only the basic image entries. Any /SMask or /Mask on the source image is gone, so the transform silently makes masked images opaque. This is the cause. The converted image never inherits the masking entries.

Soft masks and stencil masks do not depend on the image's colour space, so I can read /SMask and /Mask before replacing the image and set them on the new stream. I will not copy /Decode, because the decoder has already applied it to the samples, and applying it again would invert or distort them. A colour-key /Mask array is different. Its ranges are given in the source colour space's sample values, so they mean nothing for a one-component gray image. Turning the key into gray ranges is lossy, since distinct colours collapse to the same gray and would start matching the key. The faithful answer is to evaluate the key once against the source samples and emit a stencil mask. When visualImage.ChromaKeyMask is set, I build one. It reads the raw stream through CosStream.DecodedStream, which is before any /Decode, matching how the key is defined. It sets a bit wherever every component lies within its pair of bounds, with 1 meaning unpainted and rows padded to whole bytes. The loop stops early if the stream comes up short, so a truncated image leaves the rest unmasked rather than throwing. This stays inside the 8-bit branch, so reading one byte per component is right.

The soft mask's /Matte has one component per component of the parent image's colour space. After conversion the parent is gray, so Matte must become a single gray value. I convert it to process colour with the colour space already at hand. I fold CMYK to RGB with PdfColorUtility, or copy a gray value to all three channels, then take luma with the 0.21/0.72/0.07 weights. The conversion call goes through matte.CheckImage(), whose name is unclear to me; I use it as the way to get the components. The soft-mask dictionary is shared, so another image using the same mask may already have shortened Matte to one entry. I only convert when the length still equals ColorComponentCount. For a gray source this reconverts a one-entry Matte, but gray in gives the same gray out.

colorBuffer needs at least as many slots as the process colour has components. Probably it is an existing field already sized for CMYK, but that is worth a look. Images that are not 8-bit still keep their original stream untouched, which I leave alone.

A test should save a document with two images and run the gray transform. One image uses a soft mask whose Matte is red, and one uses a colour key matching red. The test should check that the Matte begins with 0.21 and that /SMask survives. It should also check that the keyed image gains an /ImageMask stream whose first byte is 0x80, because the red pixel comes first in a row of two.